Bid entry wrongly refuses valid prices when the offer's tick size is fractional, such as 0.05. A price like 256.10 is an exact multiple of 0.05, but the form still says it should be in multiples of the tick size, so clients cannot bid at legitimate prices. Separately, when the back office enters an ASBA branch name or account number with invalid characters, the error is shown but validation carries on to later checks as if the payment details were fine. An invalid branch or account should fail payment validation on its own, with no later check running.

The price checks for Price 1, 2 and 3 scale the price and the tick by 100 and test whether the remainder is zero. They do this in double. With a tick of 1 or 0.50 the results come out as whole numbers, which is why the existing example works: 10150 % 50 is 0 and 10125 % 50 is 25. A tick of 0.05 has no exact binary form, though. Multiplying it and a price such as 256.10 by 100 in double can leave tiny fractions on either side, and the remainder then comes out slightly off zero. The check fails and shows the "mulitiples of Tick size" message for a price that is correct.

I could round the scaled values or compare the remainder against a small tolerance. Both need a chosen epsilon or rounding rule, and that is easy to get subtly wrong. I would rather do the arithmetic in decimal by casting the price and the tick before scaling. The conversion from double to decimal lands on the short value the user typed, so 256.1 × 100 and 0.05 × 100 are exact and the remainder is a true zero. A price that really is off the tick, like 101.25 on 0.50, still leaves 25 and still fails. The `dblPrice > 0` guard stays in front, so a zero price still skips the check. The same change goes into all three price blocks so they cannot drift apart.

In the payment-details part, the branch name and account number checks add their messages to `strErrorMsg` but never set `blnRetVal` to false. Each one needs to clear it, the way the other failures near it already do. Then an invalid branch or account ends validation with those messages alone, and later checks such as I Agree are not reached. Empty values are still not checked.

For tests, the offer-for-sale case should run on a tick of 0.05 and bid at 256.10. I set the tick in tblIPOMaster before signing in and put it back to 1 in a finally, because the page probably reads the tick when it loads. The rest of the flow (BSE UCC, confirm, reopening on BSE) stays as it is. In the back-office test, I post the invalid branch and account with chkAgree unchecked and assert that the messages are exactly the two invalid-character lines. That shows the agreement check never runs once payment details fail.